Module name fields in the designer have no autocomplete. Typing a name gives no suggestions drawn from existing modules, which makes it easy to enter duplicates or variant spellings. Users want a short, alphabetically ordered list of matching existing module names while they type.

The module repository interface can fetch a component type, a single module, paged module tables and modules by id set, but it cannot return just the distinct names matching a filter. The implementing repository inherits from ReferenceFilialRepository<Module>, and that base probably already offers a GetUniqueElementsAsync helper that takes a predicate, an ordering, a selector and a limit. So I add one method to IModuleRepository, GetAutocompleteValuesAsync, which takes an Expression<Func<Module, bool>> predicate and returns IReadOnlyList<string>.

Keeping the filter as a caller-supplied predicate leaves the search rules to the service, such as prefix or contains matching and restriction by filial, so the interface has no text-matching policy of its own. The implementation orders by Name and takes 15. I am less sure how duplicate names and null names come out of the helper, and that needs a look. A test should check that at most 15 names come back, that they are distinct and in alphabetical order, and that the predicate is honoured.